The sequence helpers in our utility library are missing several everyday operations, so callers keep writing the same loops. The cross product only accepts a sequence typed exactly as a sequence of sequences, so a list of lists or arrays has to be cast first. There is no one-step way to project items straight into an array. There is no way to hash a sequence so that it agrees with SequenceEqual. There is no list that pulls from a sequence only as far as it is read. And there is no way to find the longest run of items two sequences share, and where that run starts in each.

Today CrossProduct takes only IEnumerable<IEnumerable<T>>. Because IEnumerable<T> is covariant, a List<List<int>> does convert to that type, but callers with other collection shapes, or code that is generic over the collection type, still end up writing a Select with a cast. I will add an overload generic in TCollection, constrained to IEnumerable<T>, that casts each element and hands off to the existing method. C# cannot infer T from a constraint, so callers probably have to give both type arguments. For the same reason the inner call cannot bind back to the new overload, so it reaches the original. The new method goes just above the existing one, so the existing summary comment ends up on it and the original loses its doc. That needs a look.

The smaller helpers are thin. The converting ToArray is Select followed by ToArray. SequenceHashCode maps each item to its hash, using 0 for null, and passes the array to HashCodeUtility.CombineHashCodes. I still need to confirm that method accepts an int array and depends on order, because equal sequences must hash equally under SequenceEqual's default comparer. ToLazyList just wraps the new LazyList type, which reads the sequence only as far as it is indexed, enumerated or counted, and disposes the source enumerator when the sequence runs out.

LongestCommonSlice is the classic longest-common-substring table. Each input is used as-is if it is already an IList<T>, otherwise it is materialized once. I keep only the previous row of run lengths and allocate a fresh row for each item of the first sequence, so memory is linear in the second sequence's length. Equality uses EqualityComparer<T>.Default. A new best is recorded only when a run is strictly longer, so ties go to the first one found: lowest end position in the first sequence, then in the second. When nothing matches, including when either input is empty, the result is 0 and both out indexes are -1.

Tests should cover these cases for LongestCommonSlice:
- no overlap
- an empty input
- a match at the very start or end
- ties, to fix which run is reported
- null items

For SequenceHashCode, tests should check that equal sequences give equal hashes, reordered ones usually differ, and nulls work. For the CrossProduct overload, they should check that a list of arrays gives the same combinations as the existing method.